Two test classes each carry their own private tolerance comparer for doubles. One rounds the difference to a given number of digits, and the other uses a fixed absolute tolerance. These copies drift apart. The test project should have one shared comparer that every test fixture can use, with the precision stated explicitly at each use.

GeoStatisticsTests defines a private nested RoundedComparer that takes a number of digits and treats two doubles as equal when Math.Round(x - y, digits) is zero. GISFunctionsAccessTests has its own private RoundedComparer with no constructor argument. It compares with Math.Abs(x - y) < 0.001. The two behave slightly differently at the boundary, since rounding to three digits only accepts differences up to about 0.0005 either way. Keeping two classes with one name invites confusion. I am lifting the digits-based version to a public top-level class, next to TempDirTest in the shared test helper file, and deleting both nested copies.

The digits-based version wins over the fixed tolerance because it already parameterizes precision. The GISFunctionsAccessTests call sites then have to pass 3 explicitly, which keeps their tolerance roughly the same. GetHashCode returns 0 on purpose, because a tolerance equality cannot be hashed consistently. The GeoStatisticsTests uses should compile unchanged against the public class. The existing assertions in both fixtures are the test that the shared comparer still accepts their values.